The squad's ability bars in combat cannot be used the way the player expects. Side arms fire the moment they are tapped, always around the squad leader, and the slot abilities such as Black Hole (TG101) cannot be aimed at all. I want every bar to work by press, hold, drag and release: a marker follows the finger, and the power lands where the player lets go over the ground. A plain tap with no drag should spend nothing. The combat tests also need to prove that dragging Black Hole onto a robot monkey pulls it in.

The bar's handler is moving from a single click to a gesture. On press it records whether the bar can be used. A drag finds the AbilityUseHandler, sizes its marker and flags it as in use. On release it raycasts from the main camera through the mouse position against the handler's layer mask and lands the power at the hit point. For a slot ability, the handler takes the AbilityItem from MissionController.abilities by the bar's index in abilityHandlers. It only allows use if a player with that slotID stands and the cooldown has passed. None of the combat tests can exercise this yet. The scene they build has no HUD camera bars, no ground on a raycastable layer, and no marker. The only robot monkey factory lives inside EnemyTests, so CombatTests cannot spawn one.

I'm lifting Monkey and Grenadier out of EnemyTests into MissionTest unchanged, rather than copying them. They describe the prefab, and two copies would drift apart. EnemyTests keeps using them through inheritance.

AbilityBars builds what the handler needs. It adds a Camera to the object tagged HUDCamera, parks it at y -1000, makes it orthographic with size 1, and gives it a UICamera so NGUI routes presses. Under an AbilityPanel it lays out bars named "Ability" plus the index, each with a UIPanel, a BoxCollider and an AbilityHandler. It adds a large ground box on layer 8. It also builds an AbilityMarker with an AOE child (trigger sphere and Projector) and a Line child. The marker is created inactive so AbilityUseHandler gets its myLayerMask of 1 << 8 before it wakes, then it is activated. Whether MissionController picks these bars up as abilityHandlers on OnLevelWasLoaded still needs a check; the test relies on that.

Drag turns the bar's local position into a screen point through the orthographic HUD view. The 1.5 factor on x probably reflects the test screen's aspect ratio, and I should confirm that against Host's screen size. It then aims the main camera from above and behind the target, so the screen centre's ray meets the ground at the target. The mouse is pressed on the bar, moved, and released, with steps in between so NGUI sees OnPress, OnDrag and the release. With moved false, the mouse never leaves the press point. No OnDrag fires, isUsingAbility stays false, and the release does nothing. That is the tap case.

The new test puts a ninja at z -30 and a laser-eye monkey at z 10. It gives the mission TG101 and sends OnLevelWasLoaded. A tap followed by 30 steps must leave the monkey's blackHole flag false. A real drag must then set it and clear the marker's isUsingAbility. It must also leave the AOE child at Vector3.zero, which pins where the marker ends up after landing. After 60 more steps the monkey must be gone, a BlackHole object must exist, and Host.Errors must be empty. The other cases still need care. Paused combat and a slot whose member is down should make CanUse refuse. A second drag before m_fReadyTime should do nothing.

Elsewhere, the shop test that sent OnClick to SideArm0 and expected the count to drop can no longer do that. It should stop at checking the label reads 2. TG101's name changes from Chrono Blast to Black Hole, so the squad setup and store tests that assert the name or its PlayerPrefs key must follow.